In the code that builds the sequence step view models for the WingFlex view, the per-step view model is held in a local called `vm2`. The name is unclear and suggests a leftover or a second copy of something, which makes the loop harder to read. It should get a descriptive name that says it is the view model for one sequence step. Behaviour must stay exactly the same: this is a readability cleanup only.

The loop walks each stored sequence step `ss`. For each one it creates a `SequenceStepVm` with an incrementing `StepNumber` and an `ActionType` derived from `ss.Action.Kind`. When the kind is `ProgressiveAxis`, it copies the axis event, ramp time, max value, release mode and ramp-down time onto the row. It then sets `Command` to the axis event, or "Not Set" when that event is null, and adds the row to `vms`. All of that is fine. The only problem is that the row lives in `vm2`. Nothing nearby explains the "2", so a reader stops to look for a `vm1` or a second view model.

I'll rename it to `stepVm`, which matches the type and the loop's purpose. It's a local, so the rename can't reach other code. Every use sits inside the loop body: the initializer, the progressive-axis assignments, the `Command` assignment and the `vms.Add` call. I'd rather rename than restructure, for example by folding the progressive-axis fields into the object initializer. That would change more lines than the name needs and mix a refactor into what should be a purely cosmetic edit. I still need to check that no other local in the enclosing method is already called `stepVm`, or C# will reject the shadowing.

No behaviour changes, so no new test is needed. Existing tests that cover sequence step view model creation, especially the progressive-axis case and the "Not Set" fallback, should pass unchanged.